Widening an integer into a memory destination produces invalid x86. For example, sign-extending a short into an int local that lives on the stack emits a movsx or movzx whose destination is a memory operand, which the instruction set does not allow. Such widenings should go through a register and then be stored, so the generated assembly is valid.

Today, when a move needs widening, both the single-part path and the per-part loop in MoveDataMultiParts (the case where dstpart.Size > srcpart.Size) hand the move to StdMem2MemOp with the movsx/movzx opcode string. That helper probably only falls back to the temporary register when both operands are memory, so a register or immediate source with a memory destination comes out as "movsx dword[esp+..], ax". movsx and movzx can only write a register. I'll put a small wrapper in front of StdMem2MemOp. If the destination is an x86MemPosition and is wider than the source, it emits the extension into TmpReg.Copy(D.Size) and then a plain mov into memory. Everything else still goes to StdMem2MemOp, which keeps equal-size moves unchanged. Fixing this inside StdMem2MemOp would touch every other caller of it.

The wrapper assumes a temp register exists. So the code that allocates temp registers elsewhere must also ask for one when a non-float widening targets memory, not only when NeedTmpReg says so. Tests should match a movsx/movzx into a register followed by "mov dword[esp...], reg". They should also reject any movsx/movzx whose destination is memory. Cover both a short-to-int local and a multi-part long case.